Each control-mapper action button can keep the action, map and input name from an earlier refresh when its current binding no longer exists. Clicking it then opens the keybind selector with stale data. An unbound button should show "-" and do nothing when pressed.

In Refresh, only the visible inputNameText is reset to "-". The fields inputName, targetAction and targetMap keep whatever the previous refresh left in them. So when no matching element turns up this time, the button still points at the old action and map. ButtonPressed then passes those stale values straight to GUI_Menu_ControlMapper.instance.OpenKeybindSelector. There is also a `break` in the loop that only exits the inner loop when a controller map is found. The outer loop then keeps going and can overwrite the match with a later one.

My fix is to clear inputName, targetAction and targetMap at the start of Refresh. I'll also break out of the outer loop once targetMap is set, and have ButtonPressed return early while targetMap is null. A null check there is simpler than disabling the button, and it doesn't clash with the separate disabledOnControllerType handling. A test should refresh a button after its binding is removed and check three things: the text reads "-", both target fields are null, and pressing the button opens no selector.